The custom MnControl combo box has several small flaws. A texture brush is created and never released, so GDI handles leak on every paint. Selecting with a null SelectedItem and StrReflect on crashes. Handlers attached to the control's KeyDown, Enter and Leave events never fire. All three should work normally.

The tiling helper builds a TextureBrush, translates it by dst modulo the source size, fills the rectangle and returns true, but never disposes the brush. Since this runs during painting, each repaint leaks a GDI object. I'll dispose it right after FillRectangle. A using block would also work, but this keeps the existing early-return shape intact. In the selection handler, when PStrReflect is true, calling SelectedItem.ToString() throws once SelectedItem is null, for example after the list is cleared or the selection is reset. Convert.ToString returns an empty string for null, so Combotext just becomes empty and nothing throws.

The OnKeyDown, OnLeave and OnEnter overrides do their own work, such as closing the dropdown and invalidating, but never call the base method. That means anything subscribed to KeyDown, Leave or Enter is silently skipped. I'll call base at the end of each so the control's own handling runs first. Tests should check that those events reach subscribers, that a null selection with StrReflect on leaves Combotext empty without throwing, and that repeated repaints don't grow the GDI handle count.